KSeF support in the common business layer cannot be used yet. The registration step for KSeF in the application layer's container setup is empty, so nothing that asks the container for KSeF certificate storage, certificate signing or QR-code verification URLs can be resolved. The container should supply these services. Then features that store and assign KSeF certificates to users, sign data and build invoice verification links can run end to end.

Today RegisterKsef takes the IUnityContainer and registers nothing. Any consumer that needs ICertificateService, IKsefCertificatesRepository, IKsefCertificatesService or IKsefQrCodeUrlGenerator would fail at resolution. The implementations exist alongside: KsefCertificatesRepository issues SQL against the KsefCertificates and KsefCertificatesUsers tables, and CertificateService handles PEM certificates, encrypted PKCS#8 keys, store import and signing. So the job is to wire them up in the existing per-area registration method rather than have callers construct them directly. That matches the pattern the file already uses.

Lifetimes need thought. CertificateService holds an in-memory dictionary of key passwords the user entered this session, so it has to be a singleton. Otherwise each resolve would lose the "registered" passwords. The repository keeps no per-instance state and just calls DbAccess, so a plain RegisterType (transient) is fine. I'll do the same for KsefCertificatesService, though its fields still need a look. The QR URL generator is probably stateless, and a singleton is cheap. The file also needs the namespace imports for these types. A test should resolve each interface from a configured container. It should check that ICertificateService resolves to the same instance twice and that the repository resolves to distinct instances. It should also confirm that KsefCertificatesService's dependencies, probably the repository and certificate service, resolve without extra registrations.